In InnerAddStoreProvider, the flag that records a duplicate provider Id has the unclear name jaContained, which sits badly next to its sibling flag sameImplementation. It should get a name that says it means a matching Id, so the duplicate-skip check reads plainly, with no change in behaviour.

InnerAddStoreProvider walks m_StoreProviders and sets two booleans. One is set when an existing provider's Id equals the new provider's Id, and the other, sameImplementation, is set when the Implementation matches. If either is true, the method returns early, so the new provider is not added. The first flag is called jaContained. That name is unclear, and it hides what it actually tracks: a match on Id, not general containment. I rename it to sameId so the two flags read alike and the early-return condition explains itself.

This is a local rename inside one method. There is only the declaration, one assignment and one read to update, and nothing outside the method refers to the variable. The loop, the comparisons and the early return stay exactly as they are. Because behaviour does not change, no new test is needed. Existing tests that add a provider with a duplicate Id or a duplicate Implementation and expect it to be skipped should still pass.